When CreateINI is run without the two required parameters, or when writing the INI file fails, the console waits for a keypress and then parses that key into `iCount`, which nothing uses. Keep the pause so the message stays visible, but stop storing the key.

Both error paths, the missing-parameters branch and the catch block for a failed file write, call Console.Read() so the window stays open. They then pass the result through Convert.ToInt32 and assign it to iCount. The existing comment already says the value is unused. Assigning it anyway makes readers think iCount matters here, and it probably hides whatever role iCount really has elsewhere in the method.

The smallest fix is to call Console.Read() as a bare statement in both places and keep the wait. I am not switching to Console.ReadKey, because that would change how input is consumed when stdin is redirected. Both paths still set iExit to 1 and return it, so the exit code stays the same. I still need to check that iCount is declared and used for something other than these reads. If it is not, the variable and its declaration could also go, but I am not changing that now. A test should confirm that a run with missing arguments prints both usage lines, blocks on one read, and returns 1.